When two visual keyframes on a timeline have the same time, which one wins is unpredictable. The later-added keyframe should consistently overwrite the earlier one. Today the outcome can vary from build to build, and authored timelines need to behave reliably.

Right now VisualKeyframes is sorted with Array.Sort using a comparer that returns 0 for equal times. After sorting, a backwards walk merges neighbours so that a later keyframe with an equal time overwrites the earlier one. Array.Sort is not a stable sort, though, so among equal times the "later" one after sorting is not necessarily the later one gathered. The merge rule therefore picks an arbitrary survivor. The simplest fix that keeps Array.Sort and the existing comparer shape is to break ties by original position. I take a clone of the array before sorting and compare Array.IndexOf in that clone. That is quadratic only when ties occur, which is fine for small keyframe counts. Keyframes are reference objects, so IndexOf finds each one's own slot. The merge walk stays the same.

The test should add keyframes at times 1, 1 and 0 with values 10, 20 and 30. After a frame, keyframe index 1 should hold 20, the value of the later of the two equal-time keyframes.